Several test classes each carry their own private copy of the same database helpers: a query-one-value helper, a row counter, and a "record a cash sale the way the sale invoice saves it" routine. The sale copies have already drifted. One takes only a line total plus date and currency factor, while another takes a quantity at a fixed price and sends no date or factor. Tests should share one sale helper that takes quantity, unit price, an optional date and an optional currency factor. The dashboard and home-screen tests should keep asserting the same totals.

In the dashboard and home-screen tests there is a static `Sell(prodId, total, date, factor)`. It picks the next `SaleOrder_ID` with a scalar query, builds a one-line `SaleDetailType` table with quantity 1 and price equal to the total, and calls `sp_InsertSaleOrder`. It passes `@Paid` as the total divided by the factor, rounded to 2 places, and defaults the date to `Today`. The tools tests have a different `Sell(prodId, qty)` that prices every piece at 3. It never sends `@Sale_Date` or `@Curr_Factor` and returns nothing. The tools and admin tests also each define their own `Scalar` and `Count`. So three classes hold variations of one idea, and the variations are starting to disagree.

The shared helper class that already holds `Dec` and `Uniq` is the natural home. I'll add `Scalar` and `Count` there, built on its existing `Db`. I'll also add one `Sell(prodId, qty, price, date = null, factor = 1m)`. It returns the order ID, writes line total and `@Paid` from `qty * price`, and defaults the date to today formatted `yyyy/MM/dd` in the invariant culture. With quantity and price as separate inputs it covers both existing callers. The dashboard tests pass quantity 1 and keep their totals, and the tools tests can pass their own quantity and price. Each test class then reaches the helpers with `using static DrataLio.Tests.TestDb`.

I could keep the total-only signature and let the tools tests compute a total. But the stock tests care about quantity, and a sale of "1 at 300" reads plainly. I could also add a separate overload for total-only sales. That would keep two ways to do the same thing, which is the problem I'm removing. The cost of one signature is that every dashboard call site has to change: `Sell(prod, 100)` becomes `Sell(prod, 1, 100)`.

The call sites need care because the old third positional argument was the date and the new one is the price. Every call that passes a date positionally moves it to the fourth slot, for example the sale 3 days back, the one 40 days back, and the one a year ahead whose order ID the test keeps. The factor passed positionally moves to fifth. Calls that use `factor:` by name still bind. With quantity 1, `qty * price / factor` equals the old `total / factor`, so the paid amounts match. This file then no longer needs `System.Data.SqlClient`, since the structured parameter is built in the shared helper. I still need to check whether anything else here calls `Scalar`. The old `Sell` did, and I need to confirm the remaining uses either resolve to the shared one or to a local definition, which would take precedence over the static import.

The shared `Sell` uses the helper's `Db` instead of `new Database()`. That is probably equivalent, but I should confirm it points at the same test database. The old dashboard helper's `Today` is presumably formatted the same way as the new default. Worth a glance so that "today" sales still land inside the dashboard's period.

The existing dashboard assertions are the pin. Examples are the home-screen sale total rising by exactly 100, the 300-at-factor-3 sale counting as 100, and the out-of-period sale being ignored. The statistics board must still read `sale + 100`, and the newest sale must head the list with the returned order ID. The tools tests should keep passing once their sale calls supply a quantity and a price of 3 explicitly.